The startup and unload code in Module1 is hard to follow because several names say something other than what they hold or do. `hasPendingState` records whether the current appdomain is the default one. `progressLimit` only switches the unload handler on. `progressCount` only marks that the exit callback has run. `NeedsStartupCleanup` decides whether default-domain initialisation is still needed. `ReportAppDomainInitFailure` actually initialises the default domain. I want these names, and the comments that mention them, to describe their real meaning, with behaviour left exactly as it is, so the next person can reason about startup without reverse-engineering it.

Right now `InitializeCore` stores the result of `AppDomain.CurrentDomain.IsDefaultAppDomain()` in `hasPendingState` and copies it into `moduleReady`. It then calls `ReportAppDomainInitFailure` when `NeedsStartupCleanup()` is true. That predicate is true when a per-process init exists but has not run, or when a native init exists, has not run, and `__native_startup_state` is still `__uninitialized`. `ReportAppDomainInitFailure` sets a GC handle target to the message about failing to initialise the default appdomain, probably so that message is available if the next step throws, and then calls `InitializeDefaultDomain`. So its name covers only the preparation step, not the real work. In `OnDomainUnload`, `progressLimit != 0` gates the handler, and `Interlocked.Exchange(ref progressCount, 1) == 0` lets exactly one caller through. Neither is a limit or a count. Both are plain 0/1 flags.

The cause is naming alone. The logic looks right, but every reader has to translate. I could add comments next to each field instead. However, the names show up at the use sites: the `if` in `OnDomainUnload`, the `_initatexit_m` call guarded by the default-domain check, and the reset helpers. That is where a misleading name does its damage. So I am renaming to `isDefaultDomain`, `domainUnloadEnabled`, `exitCallbackCalled`, `NeedsDefaultDomainInit` and `InitializeDefaultAppDomain`, and renaming `ResetPendingStateFlag` to `ResetDefaultDomainFlag`. `ResetDomainUnloadFlag` and `ResetExitCallbackFlag` already had the right names; only their bodies referred to the wrong-sounding fields. I am keeping the field types unchanged. In particular, `exitCallbackCalled` has to stay an `int` because it is passed by `ref` to `Interlocked.Exchange`. Turning it into a bool would change the type and the pattern, which is more than a rename.

The edits span more than this file. The field declarations and `InitializeCore` live in another partial of `Module1`, and those have to move in the same step or the build breaks. Comments also need updating: the one after `_cexit` that points at the predicate, the explanation of the two gates in `OnDomainUnload`, and the predicate's own comment. Any other callers of the old method names elsewhere in the project still need a search. Nothing should be reached by reflection or string name, but that is worth confirming too.

Because behaviour must not change, tests should pin down existing semantics under the new names. With `domainUnloadEnabled` at zero, `OnDomainUnload` does nothing. With it at one, repeated unload events run the callback once. `NeedsDefaultDomainInit` returns true in each of its two independent cases and false when both inits have run. After `_cexit`, the native state is back to uninitialized, so the predicate reports correctly on a fresh start-up.